The message parser for the Lode media player misreads three server messages. For queue items, the fourth field is album art, but the parser treats it as the album name. For track events, fields are read in the wrong order: the album, artist, title and art all land in the wrong places. The value treated as a sample rate is really the track duration, the "format" is really the source, and the queue position is really the track id. For browse results, the details and image fields are swapped, and the header values are mislabelled. As a result, the UI shows wrong metadata. The parser needs to follow the server's real field order and meaning.

Right now the track parser reads zone, then artist, title, imageURI and album. It skips two fields, then reads rate, format and currentQueueingPosition, and builds TrackEventArgs from those. But the server sends zone, album, artist, title and album art. Then come the two unused fields, then duration, source and the track id. So every display field after the zone is shifted by one place. The rate, format and position names don't match what the fields carry. The existing comment already says the order of reads must match the server's field order, so the fix is to reorder and rename the reads. I also need to pass them to TrackEventArgs in the order its constructor expects: zone, id, title, album, artist, albumArt, duration, source. I still need to check that constructor's parameter list to be sure the new argument order lines up.

I'm keeping the parse rule for the numeric field the same. Empty text gives 0, and any other text that isn't a number throws, so the method returns null. Only the name changes, to duration. The cast to ushort stays. A duration above 65535 would wrap, which is worth noting, but that behaviour doesn't change here.

For queue items, the fourth string is art, not album. QueueItem's constructor probably takes art in that slot already, so only the local name needs to change there. I should confirm that. For browse messages, the header is parentId, total and count, not zone, index and max. Inside each item, details comes before image. So I read details first and pass id, title, details, image and options to BrowseItem. BrowseEventArgs gets parentId, total and count. I need to check that the BrowseItem and BrowseEventArgs constructors take arguments in that order. If they don't, their callers or fields need adjusting too. Nothing else in the code has to change.

Tests should build raw messages in the server's field order and assert on the parsed objects. For a track event, check that album, artist, title, albumArt, duration, source and id each land in the right property, including the empty-duration case (0) and a non-numeric duration (null result). For a browse response, check that details and image aren't swapped and that total and count keep their order. For a queue item, check that the fourth field comes through as art.